When the menu scene loads again, the login/registration dialog from the earlier load is destroyed, but it still receives login and registration errors from the long-lived services. A failed login should show its error only on the current dialog, not on a dead one.

GS_Canvas_Manager subscribes its ShowError handler to the AuthentificationError and RegisterError events of the GameSparksServices singleton. The services outlive the scene, and the dialog never unsubscribes. So after the menu scene reloads, the destroyed dialog's handler is still attached, and a later failed login also calls ShowError on the old instance. That touches a destroyed object and keeps it reachable. The fix I want is to unsubscribe both handlers in OnDestroy. Leaving the old instance subscribed and filtering inside ShowError would only hide the leak.

There is one catch at application quit. The services may be destroyed before the dialog, and calling Singleton<GameSparksServices>.GetInstance() at that point would probably create a fresh instance. So I return early when FindObjectOfType<GameSparksServices>() finds none. The test destroys one dialog, opens a new one and taps LoginOK with a wrong password. It then checks that the old dialog's ErrorText stays empty while the new one's is filled.